The main form's code uses names that say the wrong thing. The method that checks for a TWAIN scanner is misspelled and named after WIA. The left rotate button's click handler is named for the right, and the reverse. Locals holding tree nodes are named as if they held file or directory info. In the panel layout code, a variable called y holds an X coordinate, and the reverse. The checkin parameter called localPath is actually a FileStream. Please rename all of these to match what they hold or do, without changing behaviour, so the form can be read and maintained without tripping over them.

Today the form decides whether to enable splitButtonScan with `scanner.connect() != null || conecctWIADevice()`, in three places. The doc comment on `conecctWIADevice` says it returns true only when TWAIN initialises against the window and a source with the saved device name can be selected. So the name is misspelled and points to the wrong technology. The rotate handlers are worse. The designer wires buttonRotateLeft to `buttonRotateR_Click`, whose body calls `rotareLeft`, and buttonRotateRight to `buttonRotateL_Click`, which calls `rotareRight`. The comments above those handlers already have to explain the mismatch. The behaviour is correct, but anyone reading the names would expect the opposite.

The smaller cases follow the same pattern. In `CreateDirectoryNode`, `subDirInfo` and `fileInfo` hold TreeNode values, while real DirectoryInfo and FileInfo objects sit right beside them, which invites confusion. In the resize/layout code, `int y = panel2.Location.X` and `int x = panelOptionView.Location.Y` are swapped, and a comment exists only to warn about it. `val1` says nothing about being half the panel width. In `fitImagen`, `x1` and `x2` are really the X and Y of the picture box location. `checkin(FileStream localPath, ...)` names a stream as a path. `findLastFile` iterates the directory's files, and its name probably does not describe what the body builds. I want to read the whole body before settling on the new name, `loadImageList`.

I'm keeping this to renames only. The code suggests other fixes, such as swapping the rotate handlers' bodies or rewiring the buttons instead of renaming the handlers. Those would risk changing which way each button turns, and they touch the designer for no gain. Renaming each handler to match the button it is already attached to keeps the runtime wiring identical. For the coordinate variables, I rename them to x and y in their natural order and keep the `new Point(...)` arguments in the same positions. The resulting Point stays the same: panel2's X plus the offset, and panelOptionView's own Y. With that done, the warning comment becomes false, so I drop it. The comments explaining integer division and the 678 px example still hold and stay.

Other code has to change along with this. The designer file subscribes to the rotate handlers by name, so both `Click +=` lines must point at the new names, or the build breaks. All three call sites of the TWAIN check need the new name. `checkin` is public. Callers that pass arguments by position are unaffected by renaming its parameter to `content`. Any caller that passes `localPath:` as a named argument would break, so I still need to search the project for that. I also need to check whether `findLastFile` is called from anywhere else in the form, and update those calls.

Edge cases are few, because no logic changes. The dot-named subdirectory filter, the case-sensitive ".pdf" check, and the `continue` for unlisted extensions all stay as they are. Only the variable names around them change. I need to make sure no new local named x or y in the layout method shadows or clashes with another declaration in the same scope.

A test should show that nothing observable moved. Clicking buttonRotateLeft still turns the image a quarter turn counter-clockwise, and buttonRotateRight a quarter turn clockwise. On resize, panelOptionView lands at panel2.X plus half the panel width minus 80, with its Y unchanged. The picture box is positioned as before. The scan button enables under the same conditions. A checkin call still forwards the stream to the web service unchanged.